Several console test classes each carry their own private copy of the same helper. It shows the plug-in's top form through the form manager's top-form navigator node and then returns the single BinarySolventManagerTopForm among the host window's MDI children. SettingsTests and ControlTests call this copy Top, and LiveStatusTests calls it ShowTop. The duplicates can drift apart, and each new test class would need yet another copy. The tests should get the top form from one shared place on the test host, next to the other form accessors it already offers.

Today SettingsTests, ControlTests and LiveStatusTests each define a static helper with the same two steps. The first is Host.FormManager.ShowForm(Host.FormManager.TopFormNodeName). The second is Host.Window.MdiChildren.OfType<BinarySolventManagerTopForm>().Single(). The tests use it to find menu commands ("Maintain", "Control", "Configure"), tool-bar buttons such as "System", the flowBox and stateText labels, and the StatusPlot. The only differences are the names, Top and ShowTop. No copy behaves differently from the others, so merging them should not change what any test sees.

The Host class already exposes static helpers such as WaitForStatus and the generic Form<T>(), so I will add a TopForm() beside them. It keeps the ShowForm call before the lookup. I could use Form<BinarySolventManagerTopForm>() instead, but that only finds a form that is already open; it would not show the top form when it is closed. Showing it through its navigator node is the point here. ControlTests' Schematic helper stays local. It walks the navigator's child nodes to reach the schematic form, and only ControlTests uses it.

After that, I replace every call to Top() and ShowTop() in the three classes with Host.TopForm() and delete the local copies. In SettingsTests that covers Create Log Entry, Maintenance Summary, the plot test and the System view test. In ControlTests it covers the flow, stop, prime, seal wash, reset and module information tests. Some tests call the helper twice. In LiveStatusTests the second call reaches the toolbar again before the system view is opened, so the form is shown again. That is the same behaviour as before. Because .Single() still fails if two top forms are open, the tests keep guarding against duplicates. No new test is needed. The existing tests should all pass unchanged, which shows the shared helper opens and returns the same form the local copies did.